The MCS FBX exporter is unreliable on several fronts. On machines with a locale that uses a decimal comma, floats are written into the intermediate JSON in that format, so the converter receives malformed numbers. Female figures are never detected as female, because the name check runs after the body renderer has been renamed. Exporting an avatar that already has custom bones in its skeleton creates duplicate bones. The JSON should also be written to the temporary file rather than piped to the converter. Exports should produce the same correct output whatever the system locale or scene state.

The exporter has several independent faults, and I want to fix them together. In the loop over `objectsToExport`, each qualifying skinned renderer goes through `ChangeAvatarPerDefinition`. Only after that does the loop check whether the name contains "_f_" to set `isFemale`. The existing comment itself says the renderer has just been renamed to "Body". So that check can never match, and female figures always fall through as non-female. The fix is to move the name check ahead of the rebind call, so it sees the original renderer name. The rebind call stays the same and still receives the whole list.

The number formatting problem is in `ExporterContext.Write(float)`. It does `"" + value`, which formats with the current culture. Under a locale like German that yields "1,5", and inside a JSON array that separator is read as the list comma. `Write(float)` should use `value.ToString(CultureInfo.InvariantCulture)`. I am also switching `CultureInfo.CurrentCulture` to invariant around the whole context lifetime, from construction through `ctx.End()`, then restoring the caller's culture. Any other numeric writes in the context that go through implicit formatting will probably be covered that way too, and I don't have to audit every call site right now. I capture the caller's culture first and restore it right after `End()`, before `UnZeroParents()` runs, so the editor's own culture isn't left changed.

The constructor currently receives `true` for `stdOut`, which pipes JSON straight into the converter's standard input. I'm passing `false` so the JSON goes to the `_tmp.json` file built from the FBX folder and name. That gives a file on disk that can be inspected when conversion fails, and probably avoids problems with large payloads over a pipe. The comment near that branch says ExportFbx passes true, so it needs updating to say false. I should check that the converter's invocation and any cleanup of the temp file handle the file path properly.

In `ChangeAvatarPerDefinition`, every `BoneItem` whose name contains "CustomBone" gets a new GameObject. If the skeleton already has that bone, for example from a previous export or a hand-built rig, a duplicate is created and parenting becomes ambiguous. I'll only create the bone when no non-null entry in `currentBones` already has the same name. I keep the null guard because the bone array can contain missing references.

Tests should cover four things. A female figure whose renderer name contains "_f_" must set `isFemale`. With the current culture set to one that uses a decimal comma, the JSON should contain dot decimals, and the culture should be restored afterwards. An avatar that already holds a CustomBone should end up with exactly one bone of that name. The temp JSON file should appear at the expected path.